The action-queue walks in the monster AI stop at the tail sentinel by comparing priorityQueue against a bare 0xFFFF, and elsewhere 65535. That magic number is hard to read and easy to get wrong. The sentinel check should use one named, shared value everywhere.

In this file three loops walk the queue through nextQueue. They use the cursors q, p and r, and each breaks when priorityQueue equals 0xFFFF. That value means "tail reached", because the list's tail node is set up with priority and priorityQueue both at the same sentinel. Other CMonsterAI files spell the check as 0xFFFF or 65535 inconsistently. Nothing ties the comparison to the value the tail is given, so a change to one would silently break every walk. I'll use the named constant ACTION_PRIORITY.END for the tail setup and for every comparison, so the meaning is plain and has one source. I'm not restructuring the loops to test against m_tail directly. That would change behaviour if any node other than the tail ever carries the sentinel, and here I only want a rename with no change in behaviour.

I still need to check that ACTION_PRIORITY.END compares cleanly with priorityQueue's type, since an enum versus a plain numeric field may need a cast, and that its value is exactly 0xFFFF. The other CMonsterAI files get the same substitution. A test should build a queue, walk it, and confirm the loops visit the same nodes and stop at the tail exactly as before.